When a BundleInfoCollection is serialized with DataContractSerializer, the ListOfBundleInfo wrapper comes out in the StackerII namespace rather than the StackerII XSD namespace. XML written for StackerII types should use the XSD namespace consistently so that consumers and schema validation can read the list and its BundleInfo items.

Today the CollectionDataContract on BundleInfoCollection sets its Namespace to Namespaces.StackerII, while ItemName is "BundleInfo". When the serializer writes the collection, the root ListOfBundleInfo element therefore sits in the StackerII namespace. Elements for these data types should probably live in Namespaces.StackerIIXsd, so the collection's contract is out of step with them. The fix is to point the attribute at Namespaces.StackerIIXsd and leave Name and ItemName as they are. I am not touching the conversions or Clone, and I want no hand-written XML handling, because the contract attribute is what decides the wire names.

The existing test covers conversions between BundleInfo[] and BundleInfoCollection, including null. I am adding a serialization round to it. It writes the bundles collection with DataContractSerializer, loads the result into an XDocument, and asserts two things: the root is named ListOfBundleInfo in StackerIIXsd, and its single child is named BundleInfo in that same namespace. This pins down both the container name and the item name, so a later change to either field of the attribute will fail the test.